The client sync Send method is noisier than it needs to be. It copies every value into a throwaway local before writing it, and its doc comment says this is because WriteValueSafe takes a ref. That explanation misleads anyone reading or extending the packet code. Send should write its values the same plain way the other packet writers do, and the comment should stop making that claim. The bytes on the wire must stay exactly the same so that Receive keeps working.

Send fills a 48-byte FastBufferWriter with one float and then the page and mask ints. It writes roundGaze with ref, and inside both foreach loops it copies each element into a local called copy so it can pass that local with ref. The doc comment gives the ref parameter as the reason. As far as I know, the Netcode writer overloads take their argument as an in parameter, so passing a value directly compiles. The foreach iteration variables are read-only, and that is what made the ref copies necessary in the first place, but in accepts them as they are. I am removing the copies and the ref keywords rather than keeping a helper or an explicit loop with indexes. Passing the value directly matches how the page pickup broadcast and PageLedger already write their fields. PageLedger is dropping its own temporary id local in the same pass.

The point I need to be careful about is the wire format. Receive reads the fields back in Send's order and rejects anything shorter than 48 bytes. So the types must not change: the float must stay a float and the ints must stay ints. The order must also stay roundGaze, then rewards, then prices. Inferring T from a value of the same variable keeps both intact. A useful test captures the bytes Send produces for fixed values and checks that they have the same length and content as before. It should also feed them through Receive to confirm that every field round-trips.